Search screens for company-scoped registers such as sectors, commercial agents, containers and charcoal references list every company's records. When two companies share a record code, the sector search fails on a unique-code error, so the search should list only the session's current company's records.

The search base class builds visible filters through Filtro and FiltroObjeto and columns through Coluna, but nothing restricts the query to a company. Sectors and some other registers are coded within their company, so the same code can exist under two companies. The listing then returns both rows, and it fails on the type table's unique code. The session already holds EmpresaCorrente in Thread.Session.CustomValue, so a filter can take its value from there.

I'll add a protected helper next to the other builders. It creates a BrabevexUserObject on the entity's company column, keeps it hidden, types it as an Empresa on the server side with a string client primitive, and gives it a DValueHandler that returns the session's current company. The value is read when the filter is evaluated, not when the form is built, so it probably reflects a company change made later in the session. Each company-scoped search (SelSetor, the commercial agent, container and charcoal searches) then calls it with its own column name. A test should seed one sector code under two companies, open SelSetor with one company current, recover, and check that only that company's sector is listed.